The example plugin host serializes its ComponentValidationResponse to JSON with its own MemoryStream and DataContractJsonSerializer code. The shared base already does the same work when reporting errors. Success and error answers should come from one shared serialization path, so they cannot drift apart in format.

Right now the validation method builds a QueryExpression against the configured ComponentEntity, with the OutdatedField condition equal to true. It fills a ComponentValidationResponse with AnyExist set from the retrieved entity count and Success set to true. It then serializes that response inline with DataContractJsonSerializer into a MemoryStream and decodes the bytes as UTF-8. ReportError in the common library does the same serialization on its own copy of that code. The duplication means every plugin host repeats the boilerplate and has to match the JSON that ComponentValidator reads.

I'm pulling the stream and serializer work into a protected static ToJSON on the common class. ReportError and this host both return its result. I'm making it protected rather than public because only derived hosts should produce these answers. With the serialization gone from this file, the System.IO, System.Runtime.Serialization.Json and System.Text usings can go. A test should check that a success response serializes to the same JSON as before, still using UTF-8 and the same contract.